The runner setup code assigns the character id from Game_RunnerBorn.ruchara[ruid] into the general-purpose variable a just before each of two switch statements. The second switch's case body then reuses a as a loop counter. I'd like the switches to read the id directly, so a is no longer a temporary for the character id and the setup is easier to follow.

Right now the setup copies Game_RunnerBorn.ruchara[ruid] into a and then switches on a, and it does this twice. Inside the second switch, the case list that starts with 9, 12, 15 runs a loop of the form for (a = 0; a < 4; a++). So a means the character id at the top of the switch and a counter inside it. That is legal, because the switch value is evaluated once before any case runs. Still, a reader has to think about it, and a later edit could easily mistake one use for the other.

I'll switch on Game_RunnerBorn.ruchara[ruid] directly in both places. The cases and their bodies don't change. One thing to check first: does anything after the first switch read a and expect the character id there? If nothing does, behaviour stays the same. Any test should confirm that each character id still selects the same sprite branch and that the four-iteration loop still runs for the listed ids.